Saving all players can fail when a player is added to the loaded-player collection while the save is still running, for example when someone logs in mid-save. Save should finish and report its succeed/failed counts even if the collection changes during the run.

The save routine enumerates Dao.AllPlayer directly with foreach and counts successes and failures per player. The work inside the loop is probably asynchronous, so another action on the service can run before the loop ends. If that action adds a player, the enumerator is invalidated and the whole save aborts. Locking the collection for the whole save would block logins. Instead I iterate a snapshot taken with ToArray(). A player added after the snapshot is simply not saved in this pass, which is acceptable. A player removed mid-save is still saved from the snapshot, and I should check that this is harmless.

The test should reproduce the race. In the same Service.Do block, right after calling Service.Cmd.save(), it adds good.Player to Dao.AllPlayer under key 0. It then still expects the "save finished, succeed: ..., failed: 1" log. Cleanup must remove key 0 alongside good.Account so later tests start clean.